The first field of the native table, enumerator and row structs is named `threat`. The name is unclear and hides what the field holds, which is the struct's own address, used as the registry key. Readers of the interop code should be able to see that purpose from the field name.

Today each wrapper's constructor stores the struct's own address in `mNative->threat`. Its `getNative` reads that field back and registers the managed object with `ObjectManager.add` under it. The comment over the native structs says native code drops a reference by calling `remove_object(threat)`. The field is plainly a self-pointer, and I can't tell what the name `threat` means. Anyone reading this code has to work that out from the comments. I want to rename it to `self` in all three structs: `TradingDataTableNative`, `TradingDataTableEnumeratorNative` and `TradingDataTableRowNative`.

The rename has to reach every wrapper that writes or reads the field, and the header comment too. Field order and types stay exactly as they are, so with `LayoutKind.Sequential` the layout native code sees is unchanged. I don't expect any native-side change. Other files probably reference the field as well, so I should grep the whole project for `threat` before building. A test should check that `getNative` still registers each wrapper under the struct's own address.